Power-ups in the track test are not checked for pooling. We want assurance that a despawned power-up is handed out again from the pool at its new position, and that ending a run returns live pooled power-ups to the pool. Otherwise power-ups could leak or get recreated every time.

The track test already runs a game: it checks the coin arc's length and height, then sets LifeCount to 0 and the game state to 2, runs the engine, and asserts that no barrier roots remain. Nothing in it says whether power-ups such as bg.x2 go through ObjectPooling or whether ending a run puts them back. Since no other code file changes, this is about pinning down behaviour I expect ObjectPooling to have already. I still need to check that it reuses despawned instances and that the end-of-run cleanup despawns pooled objects.

The test should spawn bg.x2 twice and show that two live spawns are different objects. It should then despawn the first one and show that the next spawn returns that same object, active and at the new x of -2. A reused object left at its old position would be a real bug, so the position check matters. After the run-over step, the test should assert that the same object is inactive, meaning it went back to the pool and was not destroyed. I'll use z offsets near the existing track positions so these spawns sit in the active area of the run.